A circuit record only carries its room's GUID, so anything that wants to show where a circuit sits (a grid column, an export, a label) has to resolve the room name itself. Circuits should expose their room's full name, looked up within their own project, without that name being serialized.

Today the class stores _RoomGuid and _ProjectGuid with change notification, but nothing turns the room GUID into a readable location. I want a read-only computed property for this. It finds the owning project in CsConst.myProjectList by ProjectGuid, then the BuildingStruct in that project's myBuildingList whose BuildingGuid matches _RoomGuid, and passes it to BuildingStruct.GetZoneAllName to get the full zone path. Computing it on demand avoids keeping a cached string in sync when a room is renamed or moved. Marking it JsonIgnore keeps it out of saved files, since it is derived data.

For edge cases, I skip null entries in the project list and return an empty string when no project matches. If the room GUID matches nothing, zone is null and I pass it through as-is. I still need to check that GetZoneAllName handles a null zone. I also need to check whether myBuildingList can be null or contain null items. Tests should cover three cases: a valid project and room returning the full name, an unknown project returning an empty string, and an unknown room not throwing.